In SoundManager, the single AudioSource field is named `_bgmSource`, even though it plays one-shot effect sounds as well as looping background music. The name misleads anyone reading or changing the sound code. It should have a name that matches its real role, with no change in behaviour. This is part of a wider naming cleanup across the project.

SoundManager holds one AudioSource, fetched with GetComponent in Awake. It serves two jobs. The effect-sound method calls PlayOneShot on it, loading a clip from "Sound/" plus the id, when the sound setting is On. The BGM method sets the clip, turns on looping and calls Play when the music setting is On. Calling that shared field `_bgmSource` suggests a second, separate effect source exists, and that suggestion is false.

I'll rename the field to `_audioSource` and update every use: the Awake lookup, the PlayOneShot call, and the clip, loop and Play lines. Adding a second AudioSource would split music from effects for real, but that changes behaviour, which is out of scope. The field is private, so the rename stays inside this class, though a quick search for leftover references is still worth doing. I'm making similar naming fixes elsewhere at the same time, such as `m_NowClickType` and `m_isSpeechDelay`. Behaviour stays the same, so the check is simply that effects and looping music still play and still respect their on/off settings.